In the role selection screen, the local variable that holds the server's deserialized login reply is named as if it were the stored login data. This makes it easy to misread which data is updated. The name should clearly mark it as the response, with no change in behaviour.

Right now the handler turns `response.Result` into a `ResponseLoginTree` called `loginTree`. If `success` is false, it hides the loading dialog, shows an alert with the reply's `message` and returns. Otherwise it copies only `uuidUser` into `eUserInformation`. The nearby comment says the stored login data is not changed here. A local named plainly `loginTree` works against that comment: it reads like the saved login tree, not the one-off reply. I will rename it to `loginTreeResponse` so the name itself says where the value comes from. A longer comment would help less, because the name is what a reader sees at every use.

This is a pure rename, so every use in the method has to change together: the `success` check, the alert message and the `uuidUser` copy. I still need to look at the rest of the method for any later reference to the old name, since one left behind would break the build. A test only needs to confirm that behaviour stays the same. A failed reply should show its message and stop. A successful reply should set just `uuidUser` before navigating.